The service plan shows how long it is until an upcoming service starts, but the day count is off. It is supposed to be whole days from today's UTC date. Instead it uses a reference time that still carries seconds, so a service that starts a few calendar days ahead can show one day too few. The count should match the calendar days.

GetModelTimeToStart in ServiceplanServiceV2 builds its reference from DateTime.UtcNow and then strips only the minutes and the hours. The seconds and the sub-second part stay. When start falls exactly on a future midnight, start minus that reference is a little under a whole number of days. The int cast truncates it, so five days becomes four. The doc comment even admits this. The fix is to use DateTime.UtcNow.Date as the reference. I prefer that to also subtracting seconds and milliseconds in the same step-by-step style, because that style is what let the bug in. The week and month rounding that follows works on diffDays and can stay as it is. It will simply get correct input.

For the test, I extend the service-plan page test. It seeds an upcoming service whose Start is DateTime.UtcNow.Date plus 5 days, so it sits exactly on a midnight boundary where the old truncation fails. The test then asserts that the screen contains Labels.TimeToServiceInDays formatted with 5. The existing ordering assertion for upcoming and past entries stays.